The view model's batch entry property is misspelled as "bath" in both its backing field and public name. This makes it confusing to read and bind to, and easy to mistype. It should be spelled "batch" so it matches the `Batch` value it feeds and the rest of the naming.

Right now the view model exposes `Entry_bath_text`, backed by `_entry_bath_text`, which starts as an empty string and raises change notification through `SetProperty`. In `Button_next_Clicked`, its value is copied into `Batch` next to `Catalog`, `TagID`, `Unenrolled` and `Expired`. The only problem is the misspelling. The neighbouring members like `Entry_tagID_text` and `Picker_catalog_text` show the naming pattern it should follow. I'm renaming both the field and the property, not adding a correctly spelled alias, because a second property would just leave two names for one value.

The rename has to reach every use. Inside this class, that is the getter, the setter and the assignment to `Batch`. Outside it, the view's binding path is the main risk. A XAML binding to `Entry_bath_text` would fail silently at runtime rather than at compile time, so I still need to check the page markup and any other reference by name. A quick check afterward is that text typed into the batch entry reaches `Batch` when next is pressed.